There is no end-to-end check of the friends list starting from a real saved player, so regressions there could slip through. A returning player who has finished the first tutorial should be able to open Friends, search for a user and invite them. That user accepts and another user invites the player, as from their own devices. After a restart the player should see the pending invitation, accept it, and find both users in their troopers list.

The existing tests in this class cover invitations answered on both sides, plus recommending, finding, inspecting and dropping troopers. I want one more job that starts from a saved player past the tutorial, using StartRun.PlayerPastTheTutorial and StartRun.Play, and runs across two sessions. In the first session the player claims, dismisses, opens Friends_Btn, shows the screen, searches "Raven" and taps AddTrooper_Btn. The "as 2001 accept" and "as 2003 invite" steps then act for other users, as if from their devices. The second Play on the same data stands in for a restart. In it the player opens FindTroopers_Btn, accepts Ember's request, then switches to MyTroopers_Btn.

The test should pin down several things. The friends screen opens on the troopers tab, with an Add_Btn button and FindTroopers_Btn off. The log confirms that 2001 accepted and 2003 invited. No AddTrooper_Btn appears in the first show before the search, which I check by cutting the log between the stack line and "> tap Search_Btn". After the restart the incoming request row shows AcceptRequest_Btn, Inspect and Ember, and once the player accepts, both Raven and Ember are listed. Matching "accepts the player's invitation\n" with the newline keeps the assertion exact. I don't plan any production change.